Code that reads player and clan data addresses the same storage slots in several competing ways: a nested entry-type enum, separate stored-ID constants, network distribution values, and a per-instance data-type enum. The master item window still reaches for the nested entry-type enums on PlayerData and ClanData, which are being retired along with the other schemes. Every read of the master base record, the item dictionary, battle stats, elemental items and the clan base record should go through the one shared set of slot names, so this window stays consistent with the rest of the code and keeps building.

Today MasterItem fetches the player and clan data it shows through PlayerData.MyData and ClanData.MyData, using GetData and GetDict with keys cast from nested enums such as PlayerData.EntryType.entry_Item, entry_BattleStatusData, entry_Reserved and entry_TownMasterData, and ClanData.EntryType.entry_Base. The same slots are reached elsewhere under other names. MasterEventParser uses MsgDefine.DIST.DIST_PLAYER_BEGIN for the master record. ClanEventParser uses emPlayerDataType.MasterData. MasterData uses STORED_ID_ITEM. Each of those places is moving to flat constants on the data classes: PlayerData.BASE, ITEM, EQUIP and TALENT, and ClanData.G_LIST and similar. MasterItem has to follow, or it will keep depending on enums that are going away.

The mapping is mostly mechanical: entry_Item becomes ITEM, entry_BattleStatusData becomes BATTLE, and ClanData's entry_Base becomes ClanData.BASE. Two mappings need more thought. entry_TownMasterData becomes PlayerData.BASE, the same key the event parsers now use for CMD_G_MasterData. This window reads iBagSlot from that record, so it has to be the same record the resource, stamina and upgrade handlers write into. entry_Reserved becomes ELM. Its old name said nothing, but the code reads it into elmItemDatas, so it clearly holds the elemental items, and the new name should say that.

I could have left a compatibility alias in the old enum so that MasterItem needs no edits. That would keep the two naming schemes alive, which is exactly what this cleanup is meant to end. The better path is to update every call site here so that nothing in this file refers to the nested enums any more. I keep the existing (int) casts in front of each key to keep the edit narrow. I still need to check the declared type of the new constants and confirm the cast doesn't narrow anything that GetData or GetDict expects as a long. The event parsers pass PlayerData.BASE straight to GetData without a cast.

The main risk is silent misrouting. These keys select dictionaries, so a constant whose value differs from the old enum member compiles fine but reads an empty or wrong dictionary. In that case the bag, equipment slots or attack and defence labels would come up blank or zeroed, and there would be no error. Before relying on the mapping, I need to check that BASE, ITEM, BATTLE and ELM on PlayerData, and BASE on ClanData, resolve to the same storage the old members did. ITEM in particular is also used by MasterData.ReadItemOfID and the other read helpers, so all of them must agree. SearchItemData indexes ITEM by slot index, and the swap logic uses int.Parse of a slot name for the same lookup. Both depend on ITEM being the per-index item map.

Other pieces still need checking. I have to find anything else in the project that references PlayerData.EntryType or ClanData.EntryType, since those references will break once the enums are removed. The writers that fill these slots, most likely the login or sync parsers, also need a look, because they must store data under the same new keys that this window reads.

A test should open the master window with known data and confirm four things. The clan name appears in angle brackets when MyData is set and is empty otherwise. The attack and defence values match the battle status record. The bag shows the extra empty slots up to iBagSlot. The equipment slots at indices 11 to 16 and the elemental items fill in as before. Moving an item between two slots, where one of them was empty, should still reload the item from the ITEM dictionary.